The projectile setup in the TommyGun script is cluttered with redundant forms. It compares booleans against true. It writes Random.Range fully qualified as UnityEngine.Random in the player branch but not in the enemy branch. It has stray spaces after the dot in member access such as "Player_Script. PowerMultiplier". I want this tidied so both turn branches read the same and are easy to scan. Behaviour must not change: same spawn point, speed spread and direction.

In Start, the script checks PlayerTankScript.playerTurn == true and then PlayerTankScript.enemyTurn == true. In the branch that matches, it looks up the cannon by name, reads PowerMultiplier and Power_Value from that tank's script, and builds spawnPosition and velocityDirection. The player branch calls UnityEngine.Random.Range while the enemy branch calls plain Random.Range. Since the enemy branch already compiles with the short name, Random probably resolves to UnityEngine.Random here, so shortening the player calls does not change which method runs. I still need to confirm that no System using makes Random ambiguous. Dropping "== true" on a bool is equivalent. Removing the space after the member-access dot is purely cosmetic.

I am keeping the scope to these syntactic cleanups and am not touching the logic. That includes the Random.Range call whose two bounds are equal, which the existing comment already says always yields the tank's own multiplier. Related scripts (GameOver, Mapping, MousePos) get the same kind of tidying: redundant == true, (int) casts and 0+ offsets, and explicit float conversions. There is nothing else to update in this file. A test, or simply a play-through, should confirm that rounds still spawn 30 units along the barrel on both turns, that speed varies within Power_Value ±10, and that the file still compiles with Random resolving to the Unity type.